The beam connection collector misses beams that meet the current beam's ends in plan view at different elevations. The ends of the other beam are tested against the 3D line, so a height difference hides the connection. Checks should use the flattened XY geometry so plan-view end intersections are found.

Right now the loop builds flattened XY lines for both beams and uses them, along with the 3D lines, for the parallel skip. But the end-point check then takes the endpoints of the 3D lineOfBeamOther and asks whether they lie on the 3D lineOfBeamM. The variables are named xy_StartPointOfBeamOther and xy_EndPointOfBeamOther, yet they hold 3D points. Any elevation mismatch, such as a sloped beam or a slight Z offset, makes IsOnCurve fail. The collector is meant to work on plan location, so that is wrong. The fix is to take the endpoints from xy_LineOfBeamOther and test them against xy_LineOfBeamM.

I leave the parallel check as it is, since it already considers both forms. Edge cases are an endpoint exactly at M's own endpoint, which IsOnCurve should include, and beams stacked at different levels, which will now count as connected. A test should put two perpendicular beams at different Z where one end of the other beam touches M in plan, and assert that it is collected.